Generate Output Files currently writes the output files even when a version field holds something that isn't a byte, such as 300. The button also stays offered after Load Bin File has cleared the loaded image. Out-of-range versions should be refused with a clear message before anything is written. The button should appear only while there is an image to generate from.

Today btnGenerateOutputFile_Click goes straight to AddChecksum and OutputFile, so a version box holding "300" or text is only noticed, if at all, partway through writing. That can leave files written with a bad field. I'll check every version text box before anything happens: application, hardware min/max, and boot loader min/max. I'll use byte.TryParse because these fields are single bytes, which gives the 0 to 255 range directly. On a failure I show the message, focus the offending box so the user can fix it, and return. I'm putting the check in a helper that returns the first bad TextBox, or null if all are valid, so a test can call it without a message box popping up.

Separately, ClearData empties the file name, header and data but leaves btnGenerateOutputFiles visible. Hiding it there matches what the click handler already does after generating. The tests should pin down three things: the button is visible after a load, ClearData hides it, and setting txtHardwareVersionMaximumLSB to "300" makes the helper return exactly that box while valid fields give null.